Several test classes each seed a save the same way: start a fresh game, quit, edit Player.xml, then start again. Each copy does it slightly differently, some by raw string replace. One shared, consistent way to get a game started on an edited save is wanted.

Play in RunTests starts a throwaway GameFixture, runs "wait 2" and "quit", sets 玩家属性 child elements through XPath pairs from the save array, writes Player.xml, and then nests a second GameFixture on first.Save. That makes two fixtures to dispose. FightTests and MenuTests do the same job with text Replace calls on literal tags such as "<当前关卡>1</当前关卡>", and those silently stop matching if the default values change. LotteryTests has its own WithMoney and NewSave helpers. I am moving the XPath version into GameFixture as a factory that edits the save, resets, restarts Program on the same save and returns the one fixture. If setup fails partway, the factory disposes that fixture and rethrows, so the save is not leaked.

With that factory, Play becomes one using block that keeps the seed of 1, and the System.IO and System.Xml imports are no longer needed. FightTests, MenuTests and LotteryTests switch to it too. Lottery reuses MenuTests.Start, which has to become internal. The existing tests are the check: the same values should still land in Player.xml, and they should pass unchanged.